The room-count sizing for endless dungeons is hard to follow because its local variables have unclear "televant" names, and two of them differ only by a suffix while meaning different things: one is the capped ceiling, the other the final maximum. Anyone reading the logic or the "sizing applied" log line has to trace each value to work out which is which. I want these values to have names that say what they hold, so the sizing rules and the log arguments are easy to check. Room counts, bounds and log output must stay exactly the same.

The sizing patch works out three numbers. First it takes the game's own max and scales it by `cap`, using `Mathf.Max` so that a cap below 100% never shrinks the dungeon. Next it takes a minimum: the smaller of `MinRooms` and the game's minimum (with `MinRooms` used when the game's value is 0 or less), clipped to that ceiling. Last comes the final maximum: the largest of min, `MaxRooms` and twice min, clipped to the ceiling and then raised to min if it ends up below it. These are currently `televantMaxRooms`, `televantMinRooms` and `televantMaxRoomsVal`. The prefix means nothing I can tell, and `televantMaxRooms` next to `televantMaxRoomsVal` invites mixing up the ceiling with the value written to `m_maxRooms`.

I'm renaming them `cappedMax`, `minRooms` and `maxRooms`. The comments already call them "the capped max", "the minimum" and "the max", so the names now match the prose. `minRooms` and `maxRooms` also line up with the fields `m_minRooms` and `m_maxRooms` they are assigned to, which makes the assignments obviously correct.

I'm keeping this a pure rename. The expression for the final maximum applies `Math.Min` against the ceiling twice. That is redundant but does no harm, and I'm leaving it so that the change carries no behaviour at all. I'm also not touching the comments, because their worked examples (a game max of 20 with cap 1.25 giving 25, and min 15 with `MaxRooms` 80 clipping to 25) still describe the code. The one other place that uses these locals is the `LogInfo` call. There the argument order has to stay min, max, vanilla min, vanilla max, ceiling, so that `{2}`–`{3}` print the range and `{6}` prints the cap. I should search the method for any other uses before building.

A test should fix the outputs for a few inputs and show they don't change. The comment example should give `m_minRooms` 15 and `m_maxRooms` 25. A case with the game minimum at 0 should fall back to `MinRooms`. A case where the game minimum is 0 or below and `MinRooms` is above the ceiling should give min equal to max. The logged line should also read identically.